When exporting plot history to CSV, a write failure (locked file, no permission, bad path) is not handled and can break the configurator instead of telling the user. Loading a new or empty storage also leaves the previous statistics and chart data on screen. Both should behave cleanly.

Right now the CSV export builds the lines with HistoryLogCsvConverter and writes them through a StreamWriter opened on the chosen filename, with nothing around it. If the file is open elsewhere, or the path is read-only or invalid, the exception goes straight out of the command handler. I want to catch it around the writer and show CustomMessageBox with Plot_ErrorSaveFileMessage plus the exception message, under the ErrorMessageDialogTitel caption. I'm catching the general Exception rather than only IOException because permission and path errors throw other exception types, and every one of them should end in the same message. The using block stays in place inside the try so the file is still disposed.

The storage-setting method only updates LoadTime and then fills the other statistics when storage is non-null. A null storage therefore leaves the old EntryCount, start and end times, interval and chart series on screen. I'll reset EntryCount to 0, set the three text fields to their "unknown" resource strings and call chart.Clear() before the null check. A non-null storage then overwrites these values as it does today. A test should load a storage and then null, and check that the count is zero and the chart is empty.